When the TcEventConfig registry key under the Privalix vendor key does not exist (for example for a new user), the configurator does not start cleanly. It should show its usual error about the missing key and end with exit code 0, not fail somewhere else. Starting the program must also not create any registry keys as a side effect.

In the Main1 constructor the key is reached in three chained steps: OpenSubKey("SOFTWARE"), then "Privalix", then "TcEventConfig" opened writable. OpenSubKey returns null for a missing subkey, and only the last result is checked. So when "Privalix" (or even "SOFTWARE", under a fresh Mono profile) is missing, the next call in the chain runs on null and throws. The intended path, where a null key shows the error and returns with exit code 0 before any control is created, is only reached when Privalix exists but TcEventConfig does not. My fix is to open "SOFTWARE\\Privalix\\TcEventConfig" as one path with writable set to true. Any missing part along that path then gives null. I could add a null check after each step, but that is more code and the same result. CreateSubKey is ruled out because the program must not create the key just by starting. I'll also update the comment so it says that a missing Privalix key gives null too.

The test launches the built exe under mono with HOME pointed at an empty temp directory, so the Mono registry is empty. It uses xdotool to wait for a window named exactly "Event Configurator" and asserts the process has not already exited. It then focuses that window and sends Return. It asserts the process exits within 20000 ms with code 0, and that no tceventconfig directory appeared under .mono/registry.